Several fields in the item-handling script have names that say nothing about what they hold, which makes the use-with flow hard to follow. `item0` is really the copy of the picked item that follows the cursor during "Use … with". `itemLookTableS` is the table of book pages and their picture paths. The local array in the verb-colour reset is misspelled `renderes`. The walking script has the same problem: `story2` is the step counter inside a story stage. Rename these to descriptive names so the next person reading the flow can tell what each one is for. Game behaviour must not change.

Right now the item script keeps the item in hand in a private field called `item0`. It is created in the use-with setup by instantiating the picked object. The copy is tagged "UsingThisItem", moved to (1, 1, -20) and given the original's name. After that the field acts as the signal that a use-with is in progress. Update checks it before calling `UseItemWith2`, before writing the "with" sentence, before sending Alan walking and before positioning him. `UseItemWith` compares its name against the `itemUseWithTable` pairs. Several places destroy it: the right-click cancel, picking a new verb, a finished use-with and the "cannot" text. Nothing in the name `item0` says any of this, so a reader has to trace every use to learn it is the cursor item.

The second problem is `itemLookTableS`. It only holds paper pages: a page number, a resource folder and a picture name, loaded as a sprite in `showBookPaper`. The "Look" in its name suggests a general look-at table, which it is not. Only `LookTextPicked` and `showBookPaper` read it, and both divide its length by 3 to get the row count. I'll name it after what it holds, `itemPaperTable`, and update its descriptive comment too. `MenuColorReset` has a local array spelled `renderes`, which I'll correct to `renderers`.

I'm choosing `itemInUse` for the cursor item rather than something like `heldItem`. It matches the existing "item that you use" comment and the "UsingThisItem" tag, so the vocabulary stays consistent. All of these are private or local, so a plain rename is enough. The one thing to check is that no other script reads `item0` or `itemLookTableS` by reflection or `SendMessage`; since both are non-public fields, that probably isn't the case. The public fields and the static `CanPick` and `Alan_Walking.CanMove` keep their names, so no scene or prefab serialization is affected.

The comment in `UseItemWith2` that says "clearing item0 finishes a use-with" has to change along with the field, otherwise it would point at a name that no longer exists. Log strings such as "Use:" and "Cannot Use:" concatenate the object's name, not the field name, so their output stays the same.

In the walking script, `story2` is the step counter inside a story stage, moving from 0 through 4 while `storypoint` is 1. It drives the one-time spawn of the axe runner, the scripted walk to the door and the swap from HouseOUT to HouseIN. I'll rename it `storyStep` and update the comments that mention it, which explain why the spawn runs once and why control returns exactly once. It is private, so no inspector data depends on it.

There is no new behaviour to test, so the main check is that both scripts compile and that the flows behave exactly as before. Picking an item and using it with a matching target should apply the table row and remove the item when the "Y" flag is set. A non-matching pair should show the refusal and destroy the cursor copy. Looking at a page should open the paper sprite, and right-clicking should cancel. The house entry sequence should play through once and then give control back. A search afterwards should find no leftover references to the old names.